A module's licence record says nothing today, so a store module cannot limit whether others may open its device graph, edit its panel or embed it. Saved presets also hold no parameter values and no menu folder. They cannot be applied, packed or organised, and imported presets cannot wait somewhere until the user files them.

Right now `ModulePermissions` is an empty record whose only member is the static `Open`, described as "No restrictions". `Preset` carries `TargetTypeId` but no values and no placement. I add three boolean init properties to the permissions: `OpenGraph`, `EditPanel` and `Embed`. Each defaults to true, so a fresh instance still permits everything. That keeps `Open = new()` correct, and older stored permissions that lack the fields probably come back permissive rather than locked. I prefer that over nullable flags, which would force every reader to decide what a missing flag means. The summary should say that a new value permits everything.

On `Preset` I add `Folder`, which defaults to "" for top level, with a separate unsorted name for imports that are not yet filed. I also add `Values`, a dictionary keyed by component slot and then param id. Nesting by slot avoids having to parse composite keys. Both have non-null defaults, so old presets load as top-level with no values. Tests should check that a default `ModulePermissions` has all three flags true and equals `Open`. They should also check that a new `Preset` has an empty `Folder` and empty `Values`, and that values survive a save/load round trip. Serialisation of both types still needs a look.